The serial-port class's method for sending a command frame and waiting for the module's reply or a timeout is named sendCommendTORadio. The name is misspelled and misleading, because the method works with any serial module, not only a radio. Callers need a clear, correctly spelled name that matches what the method does.

The serial helper exposes sendCommendTORadio(byte[]). Its doc comment says it sends one command frame and waits for the module to answer or time out: it resets answerCome and then calls SendData. In this file, every branch where _connType is ConnType.SerialPort calls it. Two of those calls pass the result of manageProtocal.fillCmdAndPayLoad built from sendEntity.getCMD(7) and getCMD(5). One passes sendData and one passes raw data. I am renaming the method to sendCMDSerial, which says it sends a command over serial and drops the misspelled "Commend". Only the name changes. The body and the byte[] signature stay the same.

This is a plain rename with no behaviour change. The non-serial else branches are untouched. Since C# binds by name, every call site has to move at the same time or the build breaks. That means the four calls here, the test that sends { 0xA5, 0, 0 } and checks that the hooked bytes equal { 1, 2, 3 }, and probably any other callers, which I still need to search for. The existing test, with its call updated, is enough to confirm that a frame still reaches the module and the reply still comes back.